When the guardian password is reset with --reset-guardian-password or cleared by the emergency recovery, the running service keeps the config it loaded at startup. It still reports a password as set and still accepts the old one. It may even write the old hash back on its next config save. After a reset, the service should soon see that no password is set, let the guardian set a new one, and keep that new one on disk.

Right now the StateStore reads config.json once in ReloadAll and then keeps Config in memory. SaveConfig and the update path write that in-memory copy back. Nothing ever checks whether another process has rewritten the file. So a reset made from the separate command-line process never reaches the running service, and the service's next save can overwrite it. I considered a file watcher, but the service worker already runs a periodic tick. Polling the file's last write time from that tick is simpler and easier to make reliable. The store records the UTC write time whenever it loads or saves the file itself. A reload method then compares the current time against that value under the lock, re-reads the file only when they differ, and returns whether it did. Saves made by this object therefore never count as changes from outside.

The worker calls this on every tick and logs a reload. It catches IO, access and JSON errors so a half-written file just gets retried on the next tick. On the client side, the guardian sign-in should check the passwordSet status and open the first-run wizard when it is false. A test should pin down several things. A fresh store reports no change. A second StateStore that clears the hash is picked up, and get-status then reports no password. A new password can be set, and the file on disk then verifies against the new password and no longer against the old one.